The report's child item picture comes out wrong or missing. The lookup asks for the item's base-item accessory instead of its NCode image, so the ChildItemImage column shows the wrong picture or none. The builder also needs to compile cleanly again alongside the related report builders.

Right now, when a child row is filled, the builder calls GetAccessoryImage(itemId, eAccessoryBillType.BaseItem, ""). It wraps the result in a Bitmap, converts it with ToImageBytes and stores it in "ChildItemImage". Child item pictures are stored under the NCode image accessory type, so asking for BaseItem fetches the wrong record. The fix is to pass eAccessoryBillType.NCodeImg. Sibling builders that use Invoice or BOMHeadImageInfo for the same column are being corrected the same way, so all reports agree. The surrounding try/catch stays, so a missing picture still leaves the row without an image instead of breaking the report.

Two compile issues need attention in the same file. PageCommonHelper probably resolves ambiguously because both ZalveZa.PageCommon and ZalveZa.Helper are imported. I'll alias it explicitly to ZalveZa.PageCommon.PageCommonHelper rather than fully qualifying every use. The constructor probably calls InitializeInstance, which isn't declared, so I'll declare it as an empty internal static method, since nothing indicates what work it should do. A test should check that the child image is taken from the NCodeImg accessory, and that a failed fetch still leaves the row's image column empty.